Several data-entry dialogs save wrong or half-finished records. An expense is booked as a collection ("Tahsilat") into the finance lines, just like income. Cari and product cards are put into the list, or changed in place, before all checks pass, so a rejected save can still leave a new card or changed fields behind. In the capacity-exception dialog, "remove selected day" does nothing, and days entered with 0 minutes (holiday or maintenance) are dropped when the user applies. These saves should either go through completely and correctly, or change nothing.

The income/expense "Kaydet" handler builds a FinanceLine with Kind fixed to "Tahsilat". Its CashFlow is "Alacak tahsili" or "Giriş" depending on whether `kind` starts with "Alacak". So a "Gider" becomes an incoming collection, and the amount moves in the wrong direction. The handler then calls Save() and closes, and the list is not refreshed. I want to post a proper Entry instead, with a fresh Guid id, Type set to the kind, and the date cut to midnight. "Gelir" debits the chosen account and anything else credits it, using Key(acc) and not the display name. The post goes through Commit(() => data.Post(x)). If that fails I return before closing, and on success I call IncomeExpense() so the screen shows the new line.

The cari and product editors share a flaw. `target = p` means every field assignment changes the live object. For a new card, the object is added to data.Parties or data.Items before the phone-length check or data.ValidateStockOpening runs, so an exception leaves a card behind. I will build the target separately: a clone via WireJson.Clone(p) for an edit, or a new card with a Guid-based id ("CR-" / "ST-" plus 8 hex characters) instead of data.NextId. NextId is tied to the current list contents, and that stops being a good fit once the card is not in the list until commit. The list change goes into Commit, which adds the card or replaces it by Id. If Commit reports failure I return and keep the dialog open. The rename guard for the remote truth layer now checks `p != null` explicitly, because the target is never null any more. Commit probably persists and rolls back on failure; I still need to check that it restores the list when the save fails.

In the capacity dialog, refresh adds rows without ever setting Tag. The remove handler bails out when Tag is null, so removal always does nothing. The OK handler keeps only rows with Minutes > 0, which throws away exactly the closed days (0 minutes) that the dialog asks users to enter. I will store each row's CapacityOverride in Tag, and copy all rows to the target on OK. Overrides also move from a DateTime Date to a Day key built by CapacityCalendar.Day and shown with CapacityCalendar.Display. Replacing an existing entry then compares keys, not DateTime values that may carry a time part. I sort keys with StringComparer.Ordinal. Minutes are formatted with CultureInfo.GetCultureInfo("tr-TR") directly.

The shift page follows the model rename from Cash to CashAccount. The open, close and export actions move out of the long lambdas into small state objects (ShiftListState, OpenShiftDialog, OpenShiftForm). The open dialog is disposed in a finally block. I still need to read those helpers. I want to confirm that closing still requires a count note and uses the intended open shift, and that export still writes the same columns.

InstallCashierShortcuts will take a Control rather than a TabPage, so the cashier shortcuts can live on any container. I need to make sure cashierShortcutPage's field type accepts that.

Tests should check these points. An expense posts as a credit and income as a debit, on the selected account's key. A new cari with a too-short phone leaves data.Parties unchanged, and an edit that fails validation leaves the stored card unchanged. An item that fails ValidateStockOpening is not added. A capacity override with 0 minutes survives "apply", and the selected row can be removed. Re-adding the same center and day replaces the earlier entry rather than duplicating it.